The device page builders for the main scene return nothing, so the main menu setup has no way to get at the pedal and handbrake pages it has to open and close. The builder should hand back both page objects so the menu can be wired to them, as the other device pages are.

Right now DevicePagesScene.Build calls PedalPage and HandbrakePage, then creates the MediatorDisplayMaster and its touch input service, and returns void. The pages are real objects named "PedalPage" and "HandbrakePage", but nothing hands them to the caller. The main menu needs them as its targets. The wheelbase, shifter, LED and steering wheel builders are also changing to return their page objects, so the pedal and handbrake pages should work the same way.

I return a tuple of the two pages, found by name with GameObject.Find at the end of Build. The cleaner option is to have PedalPage and HandbrakePage return their root objects. But their doc comment says they already hand back their masters, and I don't want to change that. GameObject.Find only sees active objects, so I still need to check that both pages are active after Build runs. Otherwise Find returns null. The caller that assembles the main menu has to take both values. A test should check that both results are non-null and carry the expected names.